The event class property type lookup table declares both its key column and its description column with no column options. The documentation on Description says both carry the AutoNumberKey option. The code should match that, so the data layer treats these columns as documented.

Right now EventClassPropertyTypeKey and Description are both built with DataColumnDescriptorOptions.None. The summary comment on Description says it carries AutoNumberKey just as the key column does. So the descriptor metadata and its documentation disagree. Anything that reads the options from ColumnDescriptors sees plain columns. The same pattern of None on every column ran through the other lookup entities, and each of those now carries its documented option. The sibling event class type table gets AutoNumberKey on both columns, matching this one.

I could rewrite the comment instead. But the comment is the stated intent, and the sibling table follows it, so I'm changing the options rather than the text. Putting a key option on a description column is unusual. Still, that is what the comment says, so I'll apply it to both columns. Nothing else in either descriptor should move: name, SqlDbType, size 250, collation and default all stay as they are.

A test should assert that both descriptors report AutoNumberKey and that their other attributes are unchanged. I still need to check how the persistence code treats AutoNumberKey on insert and update for this table.